In the C101 plugin, after a test run the duration and COM port controls (numUp_Duree, numericUpDown_Com) can stay disabled. Starting a run with no COM port chosen also tries to open the serial port. Both controls should be usable again once the run ends, so the user can change settings and start another run without reloading.

At the moment the routine opens SPTest whenever it is not already open, even when PortComG is null. Later code only uses the port inside a check that PortComG is non-null. At the end of the run, after the try/catch that probably closes the port, the code re-enables button_CourbeTrace and button_LoadPro. It leaves numUp_Duree and numericUpDown_Com as they are, and it never resets flagCom. Those controls are probably disabled, and flagCom probably set, when the run starts, so they stay locked afterwards.

I'll guard the Open call with the same PortComG check, so a run with no port chosen never opens the port. In the cleanup block I'll re-enable both numeric controls and clear flagCom next to the two buttons. The P101 plugin needs the same cleanup. A test should finish a run with and without a port chosen and check that both controls are enabled and flagCom is false. It should also check that Open is not called when PortComG is null.